When a character claims a synapse reward from the post box and does not already hold that synapse, nothing is granted. The count only increases for synapses already in the inventory. A new character accepting a welcome synapse gift ends up with nothing. Claiming a synapse reward should add that synapse to the inventory so it appears in the synapse screen.

For RewardSynapse, the reward handler wraps reward.synapse in a Synapse. It walks SynapseManager.instance.SynapseInventory and adds synapseCount to an entry with a matching id. If no entry matches, or the inventory is null, the reward is dropped, and the comment says so outright. A newly created character holding no synapses therefore never receives a synapse gift.

I want to keep the count-merge loop as it is. After it, if no entry has the id or the inventory is null, I'll rebuild the inventory. I convert the current entries back with GetProtocolSynapse, append reward.synapse, and pass the list to SetSynapseInventory. I prefer going through the setter over appending a Synapse directly, because the derived lists, such as ElementSynapseInventory that UI_synapse shows, are probably rebuilt there. That still needs checking. The null inventory falls back to an empty list.

The test should claim a gift with synapse_id 501 and count 2 on a fresh character. It should then assert that ElementSynapseInventory holds exactly one synapse with that id and count.